After resuming from the pause menu, a delayed ad-pause that was scheduled when pausing can still fire and freeze the game again. Going to the next level from a paused or frozen state also leaves the menu with time stopped. Resuming and finishing a level should both leave the game running at normal speed.

In TextAnimation, pausing probably schedules "pauseads" with Invoke. Both unpause paths, the Escape branch in Update and resume(), hide the dialog, set Time.timeScale to 1 and hide the ads. Neither one cancels that pending call. A quick pause and unpause, such as two Escape presses a frame apart, can therefore end with the delayed call pausing the game again a moment later. I'll add CancelInvoke("pauseads") to both unpause paths. That is more direct than making pauseads check whether the dialog is still open, and it stops the stale call outright. nextlevel sets mainmenu.levelcompmenu and calls SceneManager.LoadScene(1), but it never restores timeScale. The same is true of the coroutine's LoadScene(1). So I'll set Time.timeScale to 1 after each of those loads.

The test toggles Escape twice and then runs a little longer, so that any pending call would probably have fired. It then checks that the dialog is off and timeScale is 1. For the second fix, the test forces timeScale to 0 before nextlevel and checks that it comes back as 1 alongside levelcompmenu.